The DpsRetrieve wrapper in Pegasus.HMRCXml names its local retriever "doRetrive", a misspelling. Along with similar naming cleanups across the HMRC XML code, this local should be spelled correctly so the code reads cleanly and is easy to search, with no change in behaviour.

DpsRetrieve builds a DpsRetrieve helper from _hostStorage, _hostLogging and _apiControl, stores it in a local called doRetrive, and calls DoRetrieveAndFormat on it. It passes fromIndex by ref, but because fromIndex is itself a parameter here, any converted index is not returned to the caller. The only issue is the misspelled local name. I rename it to doRetrieve in both places it is used. I leave the ref semantics and the explanatory comment alone, since this is a naming fix, not a behaviour fix.

The same cleanup covers related spots in other files. FormatReponseBypass becomes FormatResponseBypass, and its call site in DoRetrieveAndFormat has to change with it, or the build breaks. Several unclear locals get clearer names. Behaviour should be identical throughout, so existing tests for DpsRetrieve should pass unchanged. No new test is needed beyond confirming that the project still compiles.